The test summaries still carry bare tags like B3, B4, B5 and A3, which name steps of some internal plan. A reader of the test suite gets nothing from them and may wonder what they mean. The summaries should describe behaviour in plain words only.

The summary comment on RibbonTests lists what the tests cover: the compose ribbon's recipient picker, the explorer ribbon's upload linked to a chosen record, its removal, a contact made from the sender, the exclude list shown after logging in from Properties, the billing entry after sending, and the labels of copies and of mails sent to the same addressees. Several items end with a parenthesised tag such as (B3), (B4) or (B5). Those tags mean nothing inside the code. They only make sense to someone who has the list they came from, and they go stale once that list changes.

I am dropping the tags and keeping every described behaviour word for word, so the documented coverage stays the same. This is comment-only, so no test changes and nothing new needs pinning down. The same cleanup goes into the MesaApi test summary that opens with "A3:". Other test files probably carry similar tags and still need a look.